When background stars reach the end of their lifetime and are removed, their transform slots stay in the per-frame transform array until the next update. Those stale entries can still reach drawing. The array should always hold exactly one transform per live star.

Today the update method may add one new Star while below MaxLists. It then resizes listTransforms to listList.Count and walks the list. Any star whose life_time drops below zero is taken out with RemoveAt(i--). That index step means the next star shifts into slot i and its transform is written there, so the front of the array stays compact. But the array keeps its length from before the loop. For every star removed in that pass, a slot at the tail holds an old matrix. Draw probably consumes listTransforms as a whole, so expired stars linger for a frame at their last position.

The fix I want is to resize the array a second time, to listList.Count, after the loop. I could instead rebuild the transforms from a fresh collection each frame. That would allocate more and would change the loop that already fills slots correctly. Trimming the tail is enough, and it covers the case where every star expires and the array shrinks to zero. A test should run an update in which some stars expire. It should then check that listTransforms.Length equals listList.Count, and that each remaining entry belongs to a live star.